Several in-process test classes each keep their own private copy of the frame-stepping loop, and some also copy the whole game start-up. They should all share one common start-up and one common way to advance frames. That keeps the timing consistent and means a change only needs making once.

HostSession.StartInProcess already boots the game once: it sets a temporary persistent data path, fakes the Android operating system string, adds the Initializer and then steps the engine 60 times at 1/30 s. Test classes copy pieces of this. The decoratives tests copy the whole start-up with their own temp folder and their own Frames helper. The catering tests keep a Hud wrapper plus a private Frames. The video-ad tests have a fixed ten-frame loop and reach start-up through CateringTests.Hud. Each copy can drift from the others.

I'll add a public static Frames(int inCount) to HostSession, stepping at 1/30 s, and have StartInProcess use it for its own 60 frames. The callers then drop their copies. The decoratives tests call StartInProcess directly instead of repeating the boot. Hud goes, and the video-ad tests call Frames(10). The counts each test steps stay as they are. Tests should still pass unchanged. Other test files probably hold similar loops, so they still need a look.